Several test classes in the Pruebas project each carry their own private copy of the same routine. It turns an Inicio command's printed output into a dictionary of "Name: value" fields, with the empty key holding the whole text. The copies are identical today, but nothing keeps them that way. A fix to line handling in one class would silently miss the others. I want a single shared parser that every test uses, with the current parsing behaviour kept exactly as it is.

In this file, Campos takes the string returned by Entorno.Inicio and seeds a dictionary with the empty key mapped to the full output. It then splits the output on '\n'. For each line, it finds the first ": ". If that separator sits past position zero, the part before it becomes the key and the rest, with any trailing '\r' trimmed, becomes the value. A later line with the same key overwrites an earlier one. The command helper here and several individual tests call it directly. At least two other test classes define the very same method next to their own Job helpers.

I'll move the method, unchanged, into one public static class in the Pruebas namespace and name it Salida. Every caller then writes Salida.Campos. Putting it in a shared base class would be the obvious alternative, but it forces an inheritance relationship the test classes don't otherwise have. A plain static helper keeps them independent. I'm not changing any semantics along the way. Lines starting with ": " still produce no field, keys are not trimmed, and only '\r' is stripped from values. The tests already depend on exactly that, for example the track2 value and the ErrorCode and Message fields.

Beyond this file, the other classes must drop their private copies and switch their Job helpers to the shared call. Each file still needs the right using for Dictionary. The existing tests are the check. InitializeConectaElPadYAvisaTerminalReady, UnTokenEquivocadoNoLlegaAlHost, SpedReadTrack2LeeLaTarjeta and the suites in the other classes should pass as before. That shows the shared parser yields the same fields as each local copy did.